In the settle step of NavPlanner, the counter of held objects that should be visible but are still inactive is named "awake". That name says the opposite of what the counter holds, so anyone reading the gating condition or the value stored into job.NotReady can misread it. Give the counter a name that matches its meaning, with no change in behaviour.

Each settle frame loops over job.HeldByJob and calls UpdateChunkVisibility(true) on each non-null object. It then counts how many are still inactive when they shouldn't be: a Wgo whose Data is not hidden but whose gameObject is not activeSelf, or a Wso whose gameObject is not activeSelf. The scan goes ahead when that count is zero or when job.SettleFrames reaches SettleLimit, and the count is saved into job.NotReady. The local holding it is called "awake", yet it counts objects that are not awake. The comment above it already says it counts objects still inactive, and the field it feeds is NotReady. So "awake == 0" reads like "nothing is active", which is the reverse of the real test.

I'll rename the local to notReady so it matches job.NotReady and the comment. This is a pure rename inside one method, which keeps it simpler than inverting the count to track active objects, since that would change the meaning of the stored value. Nothing else changes: the same conditions, the same comparison against SettleLimit, and the same assignment. No other file refers to the local, so no test should change. Existing settle and scan behaviour should stay exactly the same.